In the stream-parsing code of SimpleMP3Cutter, the array holding the comma-separated pieces of ffmpeg's "Audio:" line is called `sa`. That name tells a reader nothing when they see `sa[2]` or `sa[3]` assigned to channels and bits per sample. Please give it a descriptive name so the mapping from field position to property is easy to follow. Behaviour must not change.

Right now the code matches the first "Stream ... Audio:" line in AllMediaDetails with a multiline regex and splits the captured group on commas into `sa`. It then fills AudioFormat, SamplingRate, Channels and BitsPerSample from indices 0 through 3, and fills BitRate from index 4 only when there are more than four fields. Each value has its first character dropped by Substring(1). The comment above this block already explains the leading space and the throw when there are fewer than four fields. The only problem is the bare name `sa`, which hides what the array holds. I'll rename it to `audioFields`. It is local to this block, so nothing else has to change.

This is a pure rename. I'm deliberately not adding a length guard for short field lists or trimming instead of using Substring, because either would change behaviour. The Args conversions that come after read the properties, not the array, so they stay as they are. A test with a typical stream line should confirm that all five properties come out exactly as before.